The collider helper code in the Equipment namespace has two small blemishes. The trigger-setting parameter is misspelled as isTriger, in the base class and in the multi-box override. The rotation backup is declared, default-constructed and then assigned in separate steps. Both should read cleanly, with no change in behavior.

Right now, when a box collider is present, the code creates a Quaternion with new Quaternion(), then immediately overwrites it with colTran.rotation. After that it resets the rotation to identity so the world-aligned bounds.extents give the true half extent. The default construction does nothing useful and hides the intent, which is just to save the rotation. I'll fold it into a single initialized declaration. The derived class that loops over boxColliders has the same pattern, and its comment says CheckBox reapplies colTran.rotation, so rot has to keep holding that saved value. The reset to identity stays exactly as it is.

The misspelled parameter lives in the virtual colliderIsTrigger and in its override. I'll rename it to isTrigger in both places so the spelling matches the isTrigger property it is assigned to. Parameter names are not part of an override's signature, so the rename cannot break dispatch. Named-argument call sites would be the only callers affected, and those are probably absent, but a quick search is worth it. No new behavior comes out of this. Any existing test should still see the same halfExtent and the same trigger flags.